The list control's internal row state keeps its current display order, the mapping between display rows and physical data offsets, under the name DefaultFormat. That name suggests a formatting default, not a row order, so code that maps display rows to offsets is hard to read and easy to misuse. This code covers selection, insertion, moves, removal, truncation, searching, export and currency-manager sync. The member should be renamed across every file that uses it, comments included, so the name says what it holds. Behaviour must not change at all.

Right now one member, DefaultFormat, typed as ISpanLayout, is the single source of truth for the row order. Selection code reads it to find the first selected row in display order, through Selection.FindFirst. Insert and move paths convert it from an IdentityRowIndex into an ExplicitRowIndex before editing it. The removal paths either cut it with ExtendSpan, rebuild it as a smaller IdentityRowIndex, or drop it to Defaults.EmptyRowOrder. Truncation cuts it. The currency-manager sync casts it to IOffsetProvider to turn a display row into a physical position, then maps the result back with IndexOf. Other files in the same class use it too: search and find helpers, row heights, the binding change handlers that translate list indexes into display positions, export, and the data-source reset.

The trouble is only the name. Nothing about this value is a format or a default. It is the live display order, and it is replaced and released on the fly. Many comments around it already talk about "the row order" or "display order", so code and prose disagree. A reader who sees DefaultFormat.IndexOf(dataRow) in ToDisplayRow has to work out that it means a row mapping. That mismatch is what makes the offset-versus-display-row code error-prone.

I will rename the member to displayOrder everywhere and update the comments that spell out the old name. One comment says the empty order is installed before the previous one is released, so the member never refers to a released order. Another, in the binding handler, says indexes are mapped through the member. I could instead leave the name and add a doc comment, or wrap it in a well-named property that forwards to the old member. Both keep two names for one thing. The second also adds an indirection on hot paths such as GetOffset inside export and find loops. A straight rename is cheaper and leaves nothing behind. The public-facing property that currently returns DefaultFormat keeps its own name and only changes what it reads.

The rename has to be complete. The member is assigned in many places: the identity-to-explicit conversion, the empty-order reset, the data-source reset to Defaults.IdentityLayout, and the identity rebuilds in removal and truncation. Any spot I miss will not compile, so the compiler catches gaps in code. It will not catch stale comments, so I need to search the text for the old name as well. The declaration itself and any files I have not opened yet still need a look, because this class seems to be spread over several files. I should also check whether anything reaches the member by name through reflection or a debugger display string. A rename would silently break that.

There are no new edge cases, because I am not touching the logic. The ordering constraints stay as they are. Offsets are still read before the order changes in the move path. The empty order is still set on the column collection before the old one is released. Identity orders are still replaced rather than edited. I have to be careful not to reorder any statements while editing these lines.

For tests, the goal is unchanged behaviour, so the existing suites should pass untouched. The useful ones cover selection after inserts and moves, removing all rows, removing only rows past the explicit order, truncating below two rows, finding sorted rows, row heights read through the order, and currency position mapping including the -1 case. If coverage is thin, I would add a test that moves a row and then checks ToDisplayRow and the selected index. That exercises the order from both directions.